When the Dynadim script sender writes the midnight line and each scene's fade value to the device memory bank, the values are serialized as 4-byte big-endian, but the device fields are 2 bytes wide. The extra bytes spill into the neighbouring parameters and the wrong bytes land in the target field. Both values should be written in the correct 2-byte width so the device reads them properly.

Right now `midnightLine` and `scene.Fade` are cast to `uint` before going into `ToBigEndianByteArray`. That probably gives four bytes, most significant first, and `WriteMemoryBank` writes them from the given start address. If the device field is two bytes, the two leading bytes (usually zero) fill the real field and the two meaningful bytes overwrite whatever follows. For the fade that is the next offset in the scene block, or possibly the start of the next scene's data. The fix is to cast to `ushort` at both call sites, which should yield exactly two bytes. I am not changing `ToBigEndianByteArray` itself or adding a width parameter, because other callers may really need 32 bits, and the value's type already decides the overload.

Edge case: values above 65535 will now wrap silently. That still needs a look: is there validation upstream, or is the range already limited? I should also check that the layout the override and status decoding read back matches two bytes.

A test should capture the bytes sent for the midnight line and a scene fade. It should assert the length is two, the order is big-endian, and no write reaches the following offset.